In the BrainShift game, a correct answer plays the clip stored in Wrong_Selection and a wrong answer plays Right_Selection. This means the inspector has to be wired backwards. The sound fields should mean what their names say, so that assigning clips in the inspector is obvious and not error-prone.

Right now, when answer == index the code sets the AudioSource clip to Wrong_Selection, increments score and may update highscore. The else branch sets Right_Selection and increments falseCounter. A comment explains that the names and outcomes are swapped, so the inspector assignments have to compensate. The behaviour works only because of that inverted wiring. Anyone who sets the fields by their names gets the opposite sounds. I could rename the fields, but that changes the serialized names and would probably drop the inspector references. Swapping which field each branch uses is the smaller fix, and the comment about the swap can go with it.

The catch is that existing scenes or prefabs whose clips were assigned the inverted way will now play the wrong sounds. I still need to check those inspector assignments and swap them so each field holds the clip its name describes. Scoring, falseCounter, the clickable lockout and the waitforclick coroutine stay as they are. A test or manual check should confirm that a match plays the Right_Selection clip and a mismatch plays the Wrong_Selection clip.